Two scene builders make a DragonSkin by hand: the asset bundle loader's normal dragon and the menu dragon. Each repeats the same nine part assignments (carapace, three heads, two tails, fins, spikes, body) with the same material names. If a part or material name changes, both copies must be edited, and they can drift apart without anyone noticing. I want one shared definition of a dragon's parts, so both scenes always build identical dragons. Each scene should still choose its own name, parent, active state and effect prefabs.

Today each builder calls Add<DragonSkin> and then assigns neckCarapace, head1 to head3, tail1, tail2, fins, spikes and body through Part, using the material names "DragonCarapace" through "DragonBody". The two blocks match line for line. The only differences are around them. The loader's dragon, "DragonNormal", is created inactive under the loader's transform and gets an empty effectPrefabs array. MenuDragon creates "Dragon" under root without an active argument and fills four PSMeshRendererUpdater effect prefabs.

I'll pull the creation and the nine Part assignments into a static helper that takes name, parent and active, and returns the DragonSkin. The loader passes false. MenuDragon passes true, since the call with no active argument probably defaults to active, and that should be confirmed against Add's signature. effectPrefabs stays with the callers because it really does differ between them. I keep the nine explicit field assignments instead of a table of field and material pairs. The fields are separate named members, and a reflection-driven loop would hide which part gets which material.

The same edit also drops the explicit playOnAwake = false from the audio source helper, so new sources fall back to the component's default. I need to check that this is intended for every caller before relying on it.

A test should build both scenes and check three things. First, both dragons have all nine part fields set, each with the expected material name. Second, the loader's dragon is inactive and the menu dragon is active. Third, effectPrefabs has length 0 for the loader's dragon and 4 for the menu dragon.